Several identifiers in the PdfReviewer code are misspelled or misleading, which makes the code harder to read and maintain. Examples include `Rearanged`, `slection`, `arangedTop`, an `s_` prefix on an instance field, an `m_` prefix on a parameter, `minMonitorTop` for a note's top position, and `currentSelection` for a per-sub-selection layout. These should be renamed to accurate names without changing behaviour.

In this file's combining `Create`, the loop over `selection.Selections` stores each sub-selection's computed layout in a local called `currentSelection`. It is not a selection at all. It is a `NoteSelectionLayout` produced by `Create(subSelection, document)`. The loop reads its `PageSelections`, compares its anchor with `layout.CompareAnchorTo`, and copies its `Anchor` and `AnchorPage` when it becomes the new anchor. Sitting next to `subSelection` and `pageSelectionLayout`, the name suggests the wrong type. I'll rename it `subSelectionLayout`, which matches that naming pattern, rather than a looser name like `current`. The null check for selections covering no text stays exactly as it is.

This is part of a wider naming cleanup. `Rearanged` becomes `Rearranged` on `NotesPanel` and at its use in `rightNotesPanel_LayoutUpdated`. I also fix `slection` in `CreateNote`, `arangedTop`, and `s_spacing` to `m_spacing`, since it is an instance field. Elsewhere, `minMonitorTop` becomes `noteTop`, and the `m_document` parameter of `GetRootStorageElement` becomes `document`. `Rearranged` is a public property, so any other references to it still need a search. No behaviour changes, so a successful build plus the existing note layout behaviour is the check.